The older pipeline pages read and edit a stage's pre- and post-deployment steps. Today those lists are always emptied after load, so the pages show no steps even when the stage has step listeners. Editing them also piles up duplicate listeners. The steps should round-trip: show what exists, and replace it on save.

Right now the stage upgrade code turns any given PreDeploymentSteps and PostDeploymentSteps into listeners through RunStatementEventListener.FromOtterScript and appends them. It then sets both lists to empty. So the legacy pages always see no steps. If a page posts the steps back, the new listeners are added on top of the ones already there and duplicates build up. What's missing is the inverse of FromOtterScript. I'm adding a ToOtterScript that maps SendEmail, SetVariable and PsExec listeners back into their step objects' ToString form, returns OsExec's OtterScript as is, and returns null for any other kind. Using null as the filter keeps non-step listeners, like DeployRelease, out of the step lists.

In the pipeline, a listener counts as a stage step only if it targets exactly that stage (case-insensitive) and has the right event: BeforeExecution for pre, or AfterSuccessful/AfterFailed for post. It also needs a non-null script. When steps are given, the old matching listeners are removed before the new ones are added. Afterward the lists are rebuilt from the listeners, and RunOnFail comes from AfterFailedExecution. A test should round-trip each kind, check that re-saving doesn't duplicate, and check that listeners on several stages are left alone.